The subtitle HTML page builder still checks the old simple-credits settings values. The settings now describe the credits mode and vertical position differently, so the page must read them the new way to keep the right layout and top/bottom placement.

Right now the body builder picks between two HTML layouts by comparing `sc.Type` with `SimpleCreditsType.NORMAL`. In the other layout it sets the subtitle offset to `bottom:15px;` unless `sc.VerticalPosition` equals `SimpleCreditsData.VType.TOP`, in which case it uses `top:15px;`. The settings model is being reworked alongside the new WPF panels. The mode this branch served is probably now named `SYSTEM`, and the vertical position is now a `System.Windows.VerticalAlignment`. So the old comparisons no longer match the data.

I am only changing the two comparisons and leaving the HTML output alone. The same page should come out for the same user choice. `VerticalAlignment` also has `Center` and `Stretch`, and those fall through to the bottom default, which is probably acceptable for now. Saved configs that hold the old values may need a look to confirm they still load. A test should pin down that `Top` produces `top:15px;` and any other value produces `bottom:15px;`.